In the level test, if a wrong match never registers in IncorrectCount, the test polls forever and hangs the whole run. The wait needs a bound, so a regression fails quickly with a clear assertion instead of stalling CI.

Right now, after dragging the wrong piece onto the highlighted one, the test loops on player.Say("wait 0.1") for as long as player.Text("IncorrectCount") reads "0". The loop has no limit. If the game stops counting incorrect matches, or the counter label is renamed or never updates, the test spins indefinitely and nothing reports what went wrong.

I'll keep the same 0.1 polling step but cap it at 60 iterations, roughly six seconds of simulated waiting, which should be plenty for the counter to update. Once the loop ends, I assert that IncorrectCount equals "1". A timeout then fails at that assertion, and it also catches a counter that jumps past one. I prefer this to a single fixed wait because polling still returns as soon as the value changes. The later drags and the CorrectCount check stay as they are.